When an interactive popup is requested while another one is still on screen, the first popup's end callback is lost. Its saved game state is also replaced with the popup state. Passing the last page can then leave the game stuck in the popup state. Both callbacks should run and normal play should resume.

The show method always overwrites instance.onPopupEnd, so a second request made before the first popup ends drops the first caller's callback. It also stores GameManager.currentGameState into _initialGameState unconditionally. If the current state is already GameState.GamePopup, the state saved for the last page to restore is the popup state itself, and play probably never comes back. The old popup is also never hidden before the new one is initialized.

I check whether a popup is showing by testing currentGameState against GamePopup right after the instance check. In that case I combine the delegates instead of replacing them, and I leave _initialGameState alone so the original state survives. I also hide _currentPopup before initializing the new one.

The callback combine has to happen before the IsPopupPassed early return. That way an already-passed group still leaves a pending popup's callback intact. I'd rather keep both callbacks than queue popups, which would be a larger change.

A test should show two popups back to back and tap Escape once. It should then assert that both callbacks fired, the state is Play, timeScale is 1, and no exceptions occurred.